In ZoneControl's rendering code, the text for each zone marker along the sheet border is held in a local variable named `str`. This happens twice: once in the column loop for header and footer text, and once in the row loop for left and right text. The name says nothing about what the value is, which makes the drawing code harder to follow when someone changes how zones are labelled. I want the local renamed to something that describes it as a zone label. Nothing should change in what gets drawn on the sheet.

The render method walks the sheet border in two loops. In the column loop it calls GetNextSymbol with the horizontal flag set to true, stores the result, and draws it twice. Each time it builds a bounds rectangle in the top or bottom margin, calls CenterFitTextToBounds to get a location and font size, builds a Century Gothic FontStyle, and calls context.DrawText with the border colour. The row loop does the same with the flag set to false, drawing into the left and right margins. In both loops the symbol sits in a local called `str`, and that local is used four times in each loop body.

The problem is only readability. `str` tells the reader the type, which the compiler already knows, but not the role. Someone reading the method has to trace back to GetNextSymbol to learn that this is the zone identifier printed in the border, for example a letter or number tied to a row or column. Two loop bodies use the same vague name for values that come from different axes, which makes this worse. Renaming it to `zoneLabel` says what the value is at every place it is used, and the surrounding names (zoneOrigin, zoneLetterPosition, ZoneControl) already use the word "zone".

I considered two bigger changes. One is to pull the repeated fit-and-draw sequence into a helper, since the same three-step pattern appears four times with only the bounds different. The other is to cache the FontStyle, or hoist the long fully qualified alignment names into a using alias. Both would help, but both change the structure of the method. I want this change to stay a pure rename so it is trivially reviewable and cannot change rendering. Those refactors can follow separately. I keep `var` and leave `location`, `fontSize`, `bounds` and `fontStyle` unchanged, because their names already describe what they hold.

For scoping, each loop declares its own local inside its body, so the two declarations never clash. Renaming both to the same name is fine. Before renaming I need to confirm that `zoneLabel` is not already a field, property or parameter of ZoneControl or the enclosing method. A local with that name would shadow a member, and C# would reject a clash with a parameter or an outer local. Every use of the old name has to be renamed in the same edit, including the second DrawText and CenterFitTextToBounds calls in each loop. One missed use of `str` would fail to compile, which at least makes a mistake obvious rather than silent.

Nothing outside this method should need to change. The variable is local, and GetNextSymbol, CenterFitTextToBounds and DrawText keep their signatures and arguments. The order of calls stays the same, which matters because GetNextSymbol advances currentSymbolChar and currentSymbolNum by reference. If the number of calls or their position changed, the labels would shift, and a rename does neither.

For testing, the behaviour to pin down is that the rendered border is identical before and after. If there is a render or snapshot test for the zone border, it should still pass with the same header, footer, left and right labels in the same places. If no such test exists, a good one would record the sequence of DrawText calls through a fake drawing context. It would assert the label text and location for a small grid, so a later extraction of the repeated fit-and-draw code can be checked against it.